The RPX import utilities no longer build against the current drawing and length APIs. The text-justify mapping and the inch-to-length helper still use old enum names. The importer should compile again and convert reports exactly as it did before.

Right now the text-justify conversion switches on Document.Section.TextJustify members (Auto, Distribute, DistributeAllLines) and maps each to an ExpressionInfo string. Its default branch warns via Strings.UnknownTextJustifyValue. InchesToLength multiplies by TwipsPerInch and calls RdlLength.FromTwips with RdlLength.Unit.Cm. The cases need to name GrapeCity.QuaveRen.Drawing.TextJustify, which probably means the parameter's type now comes from that namespace. The unit enum now uses full names, so Cm becomes Centimeters. The mapping logic and the default warning stay untouched. The only goal is to match the renamed members without changing output.

Other importer files need the same sweep: Length.Unit.Inch becomes Inches for margins, column spacing and section heights. The page-size code that used Length.Unit.Inherit moves to Inches, and its Round helper now compares against Inches. That means page sizes created from twips keep inches as their original unit when rounded. A test should check each TextJustify value's string result and the lengths InchesToLength produces. It should also compare imported page sizes and margins against known inch values.